After a redundancy switch, the PI driver keeps reading from the primary station's server, even when the secondary should now be active. The first switch also leaves it unable to switch again. Reads should come from the current station's server, and switching back and forth should keep working.

Right now the init path builds its connection from node.PrimaryStation.StrValue. So whichever station is active, the session config always names the primary's server. SwitchRedundancy has a re-entry guard, isSwitching. Its own comment says the flag stays true after a full switch, because SetCurrentNode is empty. So after one switch, every later switch returns at the guard. Both problems stop a primary→secondary→primary sequence from working.

My fix is to read the config from node.CurrentStation, and to clear isSwitching in SetCurrentNode, which marks the end of a switch. I also update the guard's comment to match. I'm not dropping the guard itself, because it still matters while a switch is in flight. The lazy reconnect elsewhere also has to rebuild its ConnectionInfo from the current station's StrValue, not just disconnect. A test should switch to the primary, then the secondary, then the primary again, and check each time that the value read comes from that station's server. For the variant that drops the node at a switch, it should call InitNode again before reading.